The Contact wrapper around the Outlook COM objects handles the contact object badly. If creating the contact fails, construction still succeeds, and the error only shows up later when a property is set. The contact object is also never released, neither on Dispose nor by the finalizer, so it leaks. A failed create should fail construction right away, and both COM objects should be released when the wrapper is cleaned up.

The constructor already passes the results of CreateOutlookApp and Logon through ThrowExceptionForHR, but it ignores the result of CreateContact. That means pContact can stay IntPtr.Zero, and the first property setter becomes the place where the failure appears. I'll treat CreateContact the same way as the other two calls so construction stops as soon as it fails. If that throws, the caller never gets a reference, so Dispose can't run. The finalizer then has to release pApp, and it already does. The constructor comment should be updated to say this.

Right now Dispose(bool) releases only pApp and simply zeroes pContact, and the finalizer releases only pApp before calling Dispose(false). I'll release pContact first and then pApp in both places. The child object goes before the application that produced it. In Dispose the release stays gated on disposing, matching the existing pApp check. Zeroing both handles afterward still keeps a second Dispose from releasing anything twice, and the doc comment needs to describe the new order. The finalizer releases both handles itself and then calls Dispose(false), which only clears them. I should probably confirm that a disposed object's finalizer is suppressed elsewhere, so the COM objects aren't released twice.

Tests should cover three things. A failing CreateContact should throw from the constructor. Dispose should release the contact and then the application exactly once. A repeated Dispose should release nothing.